The splash screen's static elapsed-time field on Delay_Screen is named `a`. Tests and example code read it from outside to check when level 1 loads, and that name says nothing about its purpose. Give it a descriptive public name, with the delay behaviour left exactly as it is.

Delay_Screen keeps a public static float `a`. Awake sets it to zero and sets Time.timeScale to 1. Each Update adds Time.deltaTime to it, and once the value exceeds 8.3 the class calls Application.LoadLevel(1). The field is public and static, so callers outside the class read it directly. A test asserts it lies between 8.3 and 8.3 plus one deltaTime, and an example prints it as the moment level 1 loads. A one-letter name forces every reader to go back into this class to find out what it holds.

I'm renaming it to `timer` and keeping it a public static field. I'm not turning it into a property or making it private, because the outside readers still need access and the behaviour must not change. The Awake reset, the accumulation, and the `> 8.3f` comparison stay identical. Every external reference has to move to the new name in the same change, or the build breaks. I still need to check the rest of the project for any other uses of `Delay_Screen.a`. The existing test already pins the value range after level 1 loads, so it only needs the new name.